When a measurement's byte[] or List<byte[]> property is turned into a result, the stored file is always labelled "application/octet-stream". That happens even when the property's database info declares a real type, such as a PNG image. Files should carry their declared MIME type so consumers can display them properly.

In MeasurementComponentToResultConverterBase, a property typed byte[] goes to AddBinaryFile and a List<byte[]> property goes to AddBinaryFiles. Both calls pass the literal "application/octet-stream", so whatever type the data actually has is lost. The other files hint that images now reach this path with a known type: the Quick Report measurement keeps a PartImage together with its MimeType, and the synthetic data writes a surfaceImage as "image/png". The dbInfo object already describes the storage location, so it is the natural place to ask for a MimeType.

I'll pass dbInfo.MimeType and fall back to "application/octet-stream" when it is null. That keeps every current property unchanged unless it opts in. The _3DPlotData branch and the other branches stay as they are. I still need to check that dbInfo actually exposes a nullable MimeType and where it gets set. Tests should cover a byte[] property with a declared type keeping that type, the same for a List<byte[]> property, and the octet-stream default when no type is declared.